The frame control always writes a legend, even when no title is set, so untitled frames show an empty or icon-only header strip. When a frame has no title, it should render as a plain frame around its contents with no legend. A frame with a title should keep showing the title and its optional icon from images/.

Today RenderContents always opens a legend, adds the icon image when Icon is non-empty, HTML-encodes Title (which may be empty), and closes the legend before rendering the children. So a frame with an empty Title still gets a legend, sometimes holding only an icon. I want the legend to be conditional on Title. An icon with no title means nothing on its own, so the Icon check goes inside the Title check instead of standing beside it. The children render either way. The class summary also needs rewording so it no longer promises that every frame is titled.

The related applet frame sets Title from HeaderTitle in OnPreRender and falls back to "" today, which after this would drop the legend for every applet without a header title. So it should fall back to the applet's DefaultTitle when m_Applet is non-null and keep "" only when there is no applet. Tests should check three cases: an empty or null Title gives no legend element and no icon, a Title with an Icon gives the legend with the image first, and a Title alone gives a legend with just the encoded text.